Managed code cannot subscribe to the WebSocket client component's events. The other source interfaces, such as the socket function events and the WebSocket connect events, each have a .NET event interface with add and remove methods, but the client's events (ConnEvent, RecMsgEvent, PushMsgEvent, RecByteEvent, ErrEvent, CloseEvent) have none. Callers therefore have no normal way to learn about connections, messages, pushes, byte data, errors or closes. These events should be hookable and unhookable like the others, and they should stop arriving once their handlers are removed.

The interop layer already declares event interfaces for other source interfaces. Each carries a ComEventInterface attribute that points at a provider class, and that provider advises a sink helper on the component's connection point whenever a handler is added. `_IWebSocketClientEvents` is missing from that set. There is no `_IWebSocketClientEvents_Event` interface and no provider behind it, so a managed client holding the component has nothing to cast to for subscribing. The fix is to follow the pattern the neighbouring interfaces use: declare the event interface with one add/remove pair per event, and back it with a provider. On each add, the provider finds the connection point if it has none yet, advises a fresh sink helper, and keeps the cookie and delegate on that helper. The provider relies on `_IWebSocketClientEvents_SinkHelper` to carry the delegates, so I still need to check that it exists and exposes a delegate field for every event. Writing the wiring by hand some other way would break with how the rest of the interop layer works.

The test should use `ComponentStandIn` the way the existing tests do. It subscribes a handler to each of the six events, raises all six, and checks that every argument arrives in order. That covers the bool in ConnEvent, the ints and strings, the byte array passed through as an object in RecByteEvent, and the three-argument ErrEvent and PushMsgEvent. It also confirms each add is wired to the right delegate field and none is crossed.

Removal is the other half. After all six handlers are removed, `Advised` must report zero, which shows every remove unadvised its own cookie. Then adding one handler again and raising must deliver only the error event. That proves the provider still works after its sink list has emptied, probably by finding the connection point again if it dropped it. It also shows that no stale sink delivers the removed handlers.